The export code no longer builds against the current shared data and sync libraries. The change-operation enum now uses the names Added, Modified, Deleted and Unmodified. The spouse roles are now Husband and Wife. The home person is now exposed as a plain numeric id rather than an object. An Artifact type name has also become ambiguous. The export project needs to compile again against these libraries. Incremental sync must behave exactly as it does today: the same people, media, sources and repositories are queued with the same kind of operation, and spouse relationships are mirrored the same way.

This file builds the incremental change set for the export. It walks changed relationships and queues each child and each participant with a value greater than zero as updated. It handles "Set as Home Person" by adding that person if they are not already queued. It seeds baseline media as created. It pulls in people who cite a modified or deleted master source. On a full rebuild it marks every listed person, media item, master source and repository as updated. Further down, it pairs spouse relationships by role and builds the mirrored relationship for the other partner.

All of that is written against names that no longer exist. It uses DataOperation.Updated and DataOperation.Create, Role.HusbandInMarriage and Role.WifeInMarriage, and a NewHomePerson that it null-checks and reads .ID from. The shared types have moved on. Neighbouring export files show the same thing: Add, Update, Delete and None become Added, Modified, Deleted and Unmodified. So the task here is a mechanical alignment, not new behaviour. Updated maps to Modified and Create maps to Added. The checks on DataOperation.Deleted already use the surviving name, so they stay as they are.

NewHomePerson is the one place where the shape changes, not just a name. It now appears to be a numeric id, so the null check becomes a test for a value greater than zero. That matches how this file already treats Person1ID and Person2ID, where a value above zero means present. The dictionary lookup and the _listPersons add then take the id directly. The rule stays the same: if nothing else is in _changedPeopleIds, the home person is Added, otherwise Modified. The comment beside it still says "Create" and "Updated". Its meaning is right, but it is worth a glance. I would rather not add a wrapper or alias enum that maps the old names onto the new ones. That would hide the rename and leave two vocabularies in the export code, when every other file is converging on the new names.

The filtered artifact list in the incremental media path needs FTM.Sync.Data.Artifact spelled out in full. Some other imported namespace probably now supplies its own Artifact, and the unqualified name no longer resolves cleanly. Qualifying the name here is narrower than removing a using directive that other code in the file may rely on. The same pattern shows up elsewhere, for example with a fully qualified FTM.Sync.Data.Place. In the spouse mapping, the filter keeps Husband or Wife roles. The mirrored relationship flips Husband to Wife and Wife to Husband, the same two-way swap as before. A role other than those two would still be mapped to Husband, exactly as now.

Beyond this file, the other export files need the same enum renames. They also need the FactTokenName casing changes and a new using for the sync shared namespace. Whatever sets NewHomePerson has to supply an id, probably with 0 meaning no new home person. I still need to confirm that convention where it is assigned. If it uses -1 or another sentinel, the greater-than-zero check still holds, but I want to be sure.

Tests should pin down the operation each path produces. A home person set with no other changes must come out as Added. With other changes present it must come out as Modified. It must not be added twice when already present. Relationship changes must queue children and both partners as Modified and skip ids that are zero or below. Baseline media must be Added. The full-rebuild path must mark everything Modified. The mirrored spouse relationship must carry the opposite role and copy AmtId, ClientId, IsSelfClosing and both dates unchanged.